When a lifestyle item of type "video" arrives with no launch_app_info or no extra_info, building its extra info throws and the item cannot be handled. Such items should still go through, with the missing field passed on as JSON null.

In the "video" case, the extra_info JObject is built by calling JObject.FromObject on itemInfo.launch_app_info and itemInfo.extra_info. The existing comment just asserts these must be non-null, because FromObject throws on null. Nothing enforces that, so any item whose payload omits either field throws while the JObject is built. main_text already falls back to an empty string with ??, so null-tolerance is the intended pattern here; it just wasn't applied to the two nested objects.

I'll guard each field: when it is non-null I call FromObject as before, and when it is null I store JValue.CreateNull(). Only one branch needs a cast to JToken so the conditional has a common type. I choose an explicit JSON null over an empty JObject, so a consumer can tell "absent" from "present but empty". Whoever reads launch_app_info downstream probably needs checking to see that it tolerates a null token. The comment gets rewritten to match. Tests should cover each field null on its own, both null together, and the normal non-null path staying unchanged.